The SK0504 form file imports a number of namespaces it probably no longer uses, including several report-form namespaces and the "86" panel controls. This clutters the file and ties the form to projects it may not need. The file should import only what it actually uses and still build cleanly.

The header of this SK0504 file pulls in clsKMF, clsSYOHN, clsSYSTM, NnsTextBox, and the Frm特別集計, Frm集計合計, Frm集計明細 and Frmモニター明細 namespaces. It also imports both cntFkeyPanel/cntHaedPanel and their cntFkeyPanel86/cntHaedPanel86 variants. My reading is that the form now relies only on the plain panel controls and the remaining cls* helpers, so these imports are dead. Worse, keeping both panel families in scope at once risks ambiguous type names.

I am trimming the using list rather than fully qualifying names, because nothing should reference these namespaces any more. I still need to search the form and its designer partial for any type that lives only in the dropped namespaces, such as NnsTextBox controls, the "86" panels, or calls into the 集計 forms. If project references to those assemblies become unused, they can be cleaned up separately. The real check is that the project compiles with no unresolved or ambiguous types and that the form still opens with its function-key and header panels.